Variable names in the method that reads an assembly's linker timestamp are misleading. One is called an offset but holds the timestamp value, and another is called local time but holds a UTC value. Rename them so readers don't misunderstand the conversion. Behavior must stay the same.

The method reads the PE header offset from byte 60 of the buffer. It then reads the Unix-seconds timestamp eight bytes after that offset. It adds those seconds to a 1970 UTC base date and converts the result from UTC into the target time zone, falling back to TimeZoneInfo.Local. The names get this wrong. linkerTimestampOffset suggests a position in the buffer, yet it holds the timestamp itself. localTime holds a DateTime built from a UTC base, and it is passed to ConvertTimeFromUtc, so the name contradicts both what it is and how it is used. A reader could easily think the conversion is applied twice or in the wrong direction.

I'll rename them to linkerTimestamp and linkTimeUtc. The names then match the comment above them and the ConvertTimeFromUtc call. This is a pure rename with no change to arithmetic, offsets or time-zone handling. Both variables are local, so no callers are affected. Existing tests of the returned time should pass unchanged. Related files are getting similar naming tidy-ups.